The events processor no longer builds against the reworked analytics metadata. The gender, origin and vehicle-type values on objects are now their own enum types, and the gender members are renamed. The face candidate needs to fill its model fields from these values again.

Right now the candidate assigns `obj.VaGenderType`, `obj.VaOrigin` and `obj.VaVehType` straight into the `Gender`, `Origin` and `Suborigin` properties. That only works while the metadata and model sides share one type. `ObjectCandidateFace` also keys its gender-probe map on `VaGenderType.WOMAN`, `MAN` and `UNKNOWN`, and those names are gone. The metadata enums now stand apart from `GenderModels`, `OriginsModels` and `OriginsSubModels`, and the gender members are now `Female`, `Male` and `Unknown`.

I'll cast explicitly to the model enums. That matches the neighbouring helpers, which already go through an int cast. The alternative is a hand-written switch per enum. The cast is shorter, but it depends on the numeric values lining up on both sides, so those values still need a check. If a value has no match, the cast quietly gives a wrong or undefined model value. A test should check that Female, Male and Unknown each land on the matching `GenderModels` member and the matching `GenderProbe`. It should also check that the origin values map the same way.